Three failure paths in the message service hide real problems. A heartbeat that gets no answer within the timeout can still count as confirmed. A file read that times out or is cancelled stops quietly, so the caller cannot tell it from a finished transfer. Any exception during a bulk write gets turned into per-item results. Timeouts, cancellations and unexpected errors should reach the caller as failures.

In the heartbeat loop, the result of `heartBeatSemaphoreSlim.WaitAsync(HeartbeatTimeout)` is thrown away and only `isHeartbeatVerified` is checked. If the wait times out, that flag can still hold a true value left over from an earlier round, and then `retryCount` drops to 0 even though no reply came. I will keep the bool that `WaitAsync` returns and reset the counter only when it is true and the flag is set. In the read-file streaming method, `while (!cancel.IsCancellationRequested)` just leaves the loop when the linked timeout or the client's token fires. The method then returns normally, so a cut-off stream looks complete. I will turn it into an endless loop that calls `cancel.Token.ThrowIfCancellationRequested()` at the top, so cancellation comes out as an exception. I still need to check that the normal end-of-file exit inside the loop stays in place.

The bulk-write handler catches every `Exception` and builds a `BulkWriteDefinitionResponse` from the request. That catch body probably reads an error code out of the exception message. A filter `when (uint.TryParse(e.Message, out _))` limits it to exceptions whose message really is a number. Other exceptions, such as null references or mapping failures, then propagate instead of being reported as item errors. Tests should cover four cases. A heartbeat timeout with a stale true flag must not reset the retries. A read that times out partway must throw rather than end cleanly. A numeric-message exception must still produce item responses, and a non-numeric one must propagate.